The discovery reply handler decides what kind of reply it received by testing the reply's flags word against flag names that belong to the discovery request: "no broadcast" and "new response port". That makes the parsing hard to follow and ties it to the wrong set of flags. Replies should be read by their own meanings: a complete package, and whether type information is included. The hard-coded 1252 code page should also have a clear name.

Today, after IsValidResponse accepts the buffer, the handler reads a UInt16 flags word. If talronorDevicesDiscovery.DISCOVER_FlagNoBroadcast is set, it treats the reply as a full device description. Otherwise it reads a property, and if that property is "Mac Address" it calls state.Parent.UpdateDevice with the MAC bytes, the reader, and a bool taken from DISCOVER_FlagNewResponsePort. Those names describe the request, not the reply, so a reader can't tell what the bits mean. I still need to confirm the bit values: if the reply's complete-package and type-info bits are different, some replies are being misclassified now. The fix is to test against the reply's package-complete and package-type-info flags rather than renaming the request constants. The 1252 literal becomes a named code-page constant, which must still resolve to Windows-1252.

This fits the wider cleanup. Elsewhere the magic property type bytes (6, 5, 3, 4) become talronorProperty type constants and redundant casts go away, and all of these must keep their numeric values. A test should cover three things. A reply with the complete bit set must build a device. A reply without it whose first property is the MAC must go to UpdateDevice. The bool passed to UpdateDevice must follow the type-info bit.